The shell has no way for users to open the status colours settings. Right now they can reach the license and audit dialogs from it, but not the status colour settings. Add a shell command that opens that dialog, so users can view and adjust status colours without leaving the main window.

The shell view model exposes its actions as ICommand properties built through CommandCache.GetOrCreate, keyed by this and the property name. AuditSection follows that pattern, and the license dialog opens through a private method that creates a WindowManager and calls ShowDialog with a modal view model. No command opens the status colours modal yet, so the view has nothing to bind a menu item or button to. I add a StatusColors command in the same style as AuditSection, backed by a private ShowStatusColorsModal method that shows a new StatusColorsModalViewModel through a fresh WindowManager.

I keep to the existing per-call WindowManager. Injecting a shared one would be a cleaner design, but it belongs in a separate cleanup. The view still needs a control bound to StatusColors, and that needs a look. StatusColorsModalViewModel must exist with a parameterless constructor. A test can check that StatusColors returns the same cached instance each time and that CanExecute is true.